The stage-6 hook that wires the main menu's unlock button to its paint handler looks up the live main menu twice. The button and the handler should come from one menu instance, fetched once, so the click is never bound across two different menus.

The entry in Host's table of staged actions runs at stage 6. It calls Live<mainMenu>() once to get clkUnlockBtn.onClick and again to get paintUnlock, then passes both to EventDelegate.Add. I have not confirmed what Live<T>() does. It probably searches for a live instance, so calling it twice repeats that work. If the two calls ever return different objects, for example while menus are being swapped, one menu's button ends up calling another menu's handler. I resolve the menu once into a local and read both members from it. That needs a block-bodied lambda. A helper method in Shops, as LinkGarage uses, would be heavier than this one binding needs.

Nothing else in the table has to change. A null result from Live still throws either way, so that behaviour stays the same. A test should run the stage-6 actions and check two things: that clkUnlockBtn.onClick holds a delegate whose target is the same mainMenu instance the button belongs to, and that Live<mainMenu>() is called only once.